Agent code logs through LogFile with several different spellings of the log level names: WARNING and INFO in the scan-engine registry reader, Info and Error elsewhere, logWARN, logINFO and logERROR in other agents, some through a Shared namespace. The project is moving to one common set of level names, and this file still uses the old ones. Bring the scan-engine collection's logging onto the common names, keeping the message text and which events count as failures versus routine notes, so every agent logs and filters the same way.

Right now the loop over servers reads the registry and logs with LogLevels.WARNING when it cannot connect to the remote registry, when the Forefront key cannot be opened, and in the three catch blocks for IOException, UnauthorizedAccessException and SecurityException. It logs with LogLevels.INFO when the engine list is empty, either because forefrontKey has no subkeys or because an engineKey comes back null. Each of these logs and then continues to the next server or engine, and that control flow stays the same.

The common set of levels probably has only an error level and a normal level, with no separate warning level. So every WARNING here becomes LogLevels.LogError and both INFO calls become LogLevels.LogNormal. Mapping warnings to errors rather than to normal fits what other agents do with logWARN, and it matches the note next to the Exchange logging helper that error-level entries are not hidden by the threshold. The helper now opens the log at LogNormal, so these failures stay visible. Treating an empty engine list as normal rather than an error keeps the existing intent. The comment saying it "is logged as INFO, not as a warning" now names levels that no longer exist and probably deserves rewording. I keep the format strings untouched, including the existing "connectng" typo, since anything that greps the logs may rely on them.

The other agents, the Exchange helpers and the Network Resources collector move to the same names at the same time. The LogLevels definition itself and any remaining callers still need a look so nothing refers to the old members. A build is the main check. Beyond that, a test should confirm that a registry connection failure, a missing Forefront key and each caught exception write an entry at error level, that an empty engine list writes at normal level, and that processing then moves on to the next server or engine.